The shape enums in the pattern data have been renamed: ShapeMarkLinePos now uses AtStartPosition and AtEndPosition, among others. The view-model item classes still reference the old member names, so the build breaks. Update them so the combo box items resolve to the same labels as before.

Right now the ShapeMarkLinePos item view model switches on Value and matches StartOnly and EndOnly. It sets both itemKey and itemToolTipKey to "StartOnly_ReferenceItem" or "EndOnly_ReferenceItem". Since the enum members are now called AtStartPosition and AtEndPosition, those case labels no longer compile. I only retarget the case labels and leave the resource key strings alone. Renaming the keys too would mean touching the localisation resources, and the existing translations should keep working. The comment about the tooltip repeating the item text still applies unchanged.

The same mismatch affects several sibling item view models: jag type, element type (including the GoreInvers lookup), input unit, input type and its repository list, stepping direction, and rib type. They all need matching updates to their case labels and lookups. Any other code that uses the old names still needs a look. A test should check that each enum value maps to its original resource key.